Command access rights still mention AccessKind.Update, along with one use of CreateNew, while other code speaks of Write and Create. Edit commands such as the activity fork/join node edit command should declare their required rights in the same access vocabulary, so that permission checks and the intent of each declaration agree everywhere.

ActivityForkJoinNodeViewEditCommand declares CommandRequiredAccessRight(AccessKind.Update | AccessKind.Read). The sibling commands, for example ActivityObjectNodeViewEditCommand, the form, review and activity edit commands, and several Update-only commands, all move to Write. Update is probably being phased out or folded into Write. Leaving this one command on Update would make its gate differ from its siblings, or it would stop compiling if the member goes away. I am not adding a new member. I map Update to Write and keep the Read flag, so a read-only user probably still gets the dialog in a locked state, the way the form edit command's summary describes.

This is a mechanical rename across many command classes. Some files are not part of this set, so I still need to search for any leftover AccessKind.Update or CreateNew uses and check whether the enum itself changes. A test should confirm two things for this edit command: a user holding Write passes the check, and a Read-only user can still open the command.